The developer scene's gladiator list stays empty until someone refreshes it by hand. The scene also has no way back to the game: its City button does nothing. It should list the save's gladiators as soon as it opens and let the developer go on to the City with the menu's choices applied. It should be entered the way the game enters it, so the scene being left is exited properly.

Today the editor test loads "DeveloperScene" straight through SceneManager, steps five frames and calls menu.RefreshFightersInfos itself, because nothing fills fightersContainer on its own. The host opens the scene the same raw way. That skips GameFSM entirely, so the state being left is never exited and the loading state does not know where it came from. The menu is gaining a Start that refreshes the gladiators and the leaderboard players. It is also gaining a GoToCity that applies ConfigureGameFSMBeforeExitting and asks GameFSM for the City. So the test should enter through GameFSM.Instance.GoToDeveloperScene, as the game does, and stop calling the refresh by hand. Going through the FSM takes a loading pass, so I step 60 frames instead of five. I keep the single-gladiator assertion, which now proves Start did the listing.

The City button is bound by the host the way the inspector would bind it, so I drive it through its onClick rather than calling GoToCity directly. That way the binding is covered as well. After the click I step 120 frames for the load. Then I pin two things: the active scene is named "City", and the FSM's current state is cityState, not just the scene's name. The player rows depend on the online manager and return nothing offline, so the test makes no assertion about them.